Several account operations on the account management interface accept any arguments and give back nothing useful. Proposing a number for a new account, knowing how many digits an account number has, finding the folder of an account's data file, the default backup folder, listing and updating multi-company links, filtering accounts by version or tenant, and updating an account or its duration either return null or cannot be checked by callers. The account creation, multi-company and backup screens need these to take their real parameters and return real answers, so that wrong calls fail at compile time and the screens show correct data.

Today the IAccount interface declares many members as dynamic with a params object[] argument list. In AccountManage the matching bodies just return null. This applies to BuildAccountNumb, GetAccountCodeLength, GetAccountDBPath and GetAllMultiCompany, and probably to the others in the same group. The result is that any caller compiles whatever it passes, gets null back, and then has to guess both the argument order and the shape of the answer. Screens that propose an account number, pad account codes, show the data or backup folder, or list sub companies get nothing.

I'll give each member the signature its callers actually need. GetVersionAllAccount gets two overloads: one taking just a version, and one taking versionType, patchVersion and tenantId. Both return UFTable. GetTenantVersionAllAccount takes tenantId and version, plus an optional newTenant defaulting to false. BuildAccountNumb and GetAccountCodeLength take no arguments and return int. GetAccountDBPath takes an account number and returns a string. GetDefaultBackUpPath returns DefaultBackUpPathInfo. GetAllMultiCompany takes an optional cardNo. UpdateMultiCompany returns bool. GetMultiCompanyList returns a list of EnumItem. The setters (SyncAccountUserToSysDB, SetSearchAccount, SetContext, UpdateAccount, UpdateAccountDuration) become void with typed parameters. I could keep params object[] and unpack args inside each body, and that would touch fewer callers. But then the compiler still can't catch a wrong call, so I prefer real signatures. The members I'm not changing now keep their dynamic form.

For the bodies, BuildAccountNumb reads the highest cAcc_Num in EAP_Account and adds one, treating an empty table as zero. The first account therefore gets 1. GetAccountCodeLength answers 6, which matches how data source names and the multi-company strings pad numbers with substr('000000' || …, -6). GetAccountDBPath resolves the data source for the number, takes the folder of its file, and appends the directory separator, because callers concatenate file names onto it. GetAllMultiCompany groups EAP_MultiCompany by ParentAccId and joins each sub company as "[number]name" with commas. Only one card is served here, so cardNo is accepted but not used in the query. That needs a comment so no one assumes it filters. An account with no sub companies simply does not appear in the result.

The other side has to agree with these bodies. AccountManager.GPath becomes a real string, the data folder plus a separator, and GetSetupVersion returns the installed version type. The backup service's GetDataRoot and IsLocal get typed too, so that GetDefaultBackUpPath can build on them. The remaining new signatures still need bodies in AccountManage, and I need to check whether any other class implements IAccount. Callers that passed object arrays or read dynamic results also need a look, especially where a call took one or three arguments for GetVersionAllAccount. Overload resolution should pick the right version there, but a call passing nulls could become ambiguous.

Some edge cases need care. GetAccountDBPath converts the number with Convert.ToInt32, so a non-numeric string throws rather than returning null. I think that's acceptable, because the old null answer only hid the error. The optional defaults on newTenant and cardNo mean existing short calls keep compiling once they are typed.

Tests should check a few specific things. BuildAccountNumb should give 1 on an empty EAP_Account and max+1 otherwise. GetAccountCodeLength should agree with the six-digit padding. GetAccountDBPath should end with the separator and name the folder of the account's file. GetAllMultiCompany should produce one row per parent, with the "[000001]name" form and commas between entries.